The conversion step that rewrites attribute paths is registered for every member widget. That set is too broad: not every member widget carries an attribute path, and attribute-path handling should apply only to widgets that actually bind to an attribute. The conversion code and its helpers also still rely on a wider widget base and carry namespace imports they no longer use. The conversions should target exactly the widgets that own attribute paths, so each kind of widget is handled by the right rule. The files should also only import what they use.

Right now the conversion setup registers a callback pattern on MemberWidget that calls ConvertAttributePath on each matching widget. The callback list runs through a series of Call_Back_Pattern registrations, one per model type: SelectorDatabaseSource for constrained-by conversion, and GridSortItem and StaticOrDynamicString for attribute paths. The MemberWidget registration is the odd one out because it is wider than the attribute-bearing widgets. Since widgets are being moved into a clearer hierarchy, with AttributeWidget for attribute bindings and selectors probably on SelectorBase, the callback should target AttributeWidget. Then the path rewrite only runs on widgets that own an attribute path.

I could keep MemberWidget and branch on the runtime type inside the lambda, but that hides the intent and still matches types that have no business here. Registering on AttributeWidget is simpler and matches how the other entries in the list are keyed by the type that owns the property. This needs the AttributeWidgets namespace imported. The Events and Widgets.Description imports appear unused, so I'll drop them. The lambda parameter name memberWidget can stay; it is only a local name. Other places need the same retargeting. ComboBoxConverterHelper.ScreenReaderLabelWarning takes an AttributeWidget. GetSourceAssociationDataSource and the XPath pattern match take SelectorBase instead of AssociationWidget. A few other files drop stale usings as well.

The main edge case is a widget type that derives from MemberWidget but not from AttributeWidget and still holds an attribute path that used to get converted. I need to check that every such type either moves under AttributeWidget or has its own registration, or its paths will silently stop converting. A test should convert a model containing a representative attribute widget and check that its attribute path is rewritten. Another test should confirm a reference selector's path is still handled by whichever rule now covers it.